The BMS class keeps its "poll updated" state in a private field and also exposes it through a hand-written pass-through property. That duplicates the state for no benefit. The flag should have a single source of truth so it is easier to read and maintain. Behaviour for callers must not change.

Right now the polling thread sets the private varThreadUpdated to True after a successful battery load. Polling_Is_Updated is a full property whose getter and setter only read and write that field. Nothing else in the class gives the field any meaning of its own. The getter and setter add no validation or locking. So I can make Polling_Is_Updated an auto-implemented property that defaults to False, drop varThreadUpdated, and have the thread assign the property directly. Keeping the field and removing the property is not an option, because callers clear the flag through the property, as its doc comment says.

The public name, type and default stay the same, so outside code should be unaffected. I still need to search the project for any other use of varThreadUpdated. The existing write happens outside the SyncLock, as it did before, so thread visibility does not change. A test should check that the property starts False, becomes True after a good poll, and stays False after a caller clears it until the next success.